Several comments in the object code still refer to enum values by names that no longer exist. They say "None" where the type enum now uses NotChecked, and the same stale naming shows up in related comments elsewhere. Anyone reading ObjectType resolution, sizing, positioning or PosRecalc is misled about which states count as "no usable parent". The comments should name the real values so they match the code.

The ObjectType getter resolves the type lazily while _objectType is kissObjectType.NotChecked or Unknown, guarded by _objectType_inDiscovery against recursion. Its comment says "None or Unknown". The sizing summary, the positioning comment and the PosRecalc summary say "None" in the same way. The getter compares against NotChecked, so the comments describe a state the code never tests. In positioning the precise wording matters. Only a null parent or an Unknown parent goes to Update_Position_InNothing. A NotChecked parent falls through to regular positioning. The comment has to keep that asymmetry, just with the correct name. I am only renaming the value in the comments and leaving the conditions alone, because the behaviour is presumably intended and this is documentation drift, not a logic bug.

The same drift shows up in related comments in other files. The layout sorting comment says "Normal" but the check is against galneZo.Order.First2Last. The style code's cursor-copy comments say "Error" while the loops are bounded by kissState.DisabledOn. The resize comment says "Fixed" where the check is against ResizeTo.CustomSize. I'm fixing those together so the terminology stays consistent. Nothing executable changes, so no test applies beyond confirming the build.